Saving image-processing settings wrongly overwrites values that were never changed. If one settings instance saves only a new Gamma and another then saves only a new Brightness, the stored Gamma is lost. Unchanged settings should keep their stored value, or their default when nothing is stored.

The provider's SetPropertyValues loads the stored values and then writes every entry in the collection back with Convert.ToString(value.SerializedValue). It ignores whether the value was actually touched. A fresh Settings instance that changes only Brightness therefore also writes its in-memory Gamma, which is the default, over the 1.7 an earlier instance saved. The fix is to skip values whose IsDirty is false and to clear IsDirty once a value is written. That way untouched settings stay as they are in the loaded store, and a later save from the same instance does not write them again. Because the loaded store is still merged, keys that were never written fall back to their defaults when read.

The test should delete the provider's FileName before and after the run. It then saves Gamma from one instance and Brightness from another, and checks that a third instance sees both values and that ImageSizeUnits keeps its default "Millimeters".